Two faults in the Salesforce integration need fixing. First, the click-to-dial field's link puts the raw phone number and user name into the URL. A stored number such as "+39 02 555 1234" therefore reaches the plug-in altered: the '+' and the spaces do not survive, and an '&' would split the parameters. Second, when one contact lookup finds a match early, replies still arriving for it can end the next lookup before its own match is found, so a caller goes unrecognised. Numbers should arrive exactly as stored, and each lookup should finish on its own results only.

The field formula builds the HYPERLINK by concatenating $User.Username and the phone field straight into the query string. Anything in a phone number that has meaning in a URL gets mangled on the way to our local listener. A '+' probably decodes to a space, spaces are not valid as they stand, and an '&' in a user name would start a new parameter. The plug-in then logs and dials something other than what the agent clicked. The fix belongs in the formula: wrap both values in URLENCODE so the listener's normal decoding gives back the stored text. I leave the Id alone because Salesforce ids are plain alphanumerics.

The lookup problem is in the finder's completion handlers. binding_queryCompleted and binding_queryMoreCompleted only drop a completion when a wait handle is still null, which covers the moment before the first lookup and nothing after it. A lookup runs three slots in parallel and can return as soon as one slot matches. Another slot may still be paging through queryMoreAsync. Its later completions then arrive after the next lookup has started, pass the null check, and call Set on that lookup's handle for the same index, or keep paging on its behalf. The next lookup then treats the slot as finished before its own pages are read. Because handlers sit on the binding, a second finder on the same binding sees these completions too.

Cancelling outstanding async calls would be awkward, because the generated proxy does not make it simple to target just one lookup's chain. A cheaper way is to tag every query: each lookup gets a fresh object, LookupInfo carries it, and a handler ignores any completion whose tag is not the finder's current one. Every queryMoreAsync call has to pass the tag along, or the second page of a valid lookup would be thrown away. Object identity is enough; a counter would work too, but a new object cannot collide across finders. I also plan to log the exception in the catch blocks. They currently swallow it silently while releasing the slot, which hides exactly this kind of trouble.

Edge cases: a late completion for the current lookup's own slot must still count. A completion that is cancelled or has an error must still be filtered by tag before it touches a handle. The old null check becomes redundant once the tag check runs first, because no query can carry the current tag before the lookup sets it.

For tests, the field test should assert that each formula contains the URLENCODE around the destination. The API test should request a percent-encoded "+39 02 555 1234" and check two things: the log shows the number exactly as stored, and the phone dials the digits 39025551234. It then ends that call and waits for the task count. The ring test should wait for its "No Salesforce record was found" log line, so its lookup is not still running when the next test rewrites the records.

The new regression test should set up one contact, a lead near the end of many lead pages, and enough other leads to keep slot 1 paging after slot 0 matches the contact. It then runs two finders in turn on one logged-in binding. The first must return the contact; the second must still return its own lead instead of null.